The object copy utility mishandles value-type properties that are not primitives or enums, such as DateTime, decimal, Guid or custom structs. They should be copied straight onto the target, the same way ints, enums and strings already are. Then copied objects keep these values intact.

In the three copy routines, each property value is checked by its runtime type. A value is set directly on objTarget only if the type is primitive, an enum, or string. Every other value falls into the branch meant for reference types. DateTime, decimal, Guid, TimeSpan and user structs are value types but not primitives, so they land in that branch. That branch probably tries to build or recursively copy a new object, which is wrong for a boxed struct and may lose the value or fail. A boxed value type is already an independent copy, so assigning it as is gives correct copy semantics.

The smallest fix is to add an IsValueType check to the same condition in all three places, so the routines stay the same. IsValueType already covers primitives and enums, but keeping the existing terms reads clearly. Nullable values box to their underlying type or to null, so they are covered too. A test should copy an object with DateTime, decimal, Guid and struct properties through each routine and check that the values match.